Clicking the request-microphone button in the chat control sends more than one floor request, and clicking the character-map button launches the tool more than once. A single click should produce exactly one request or one launch, as users expect.

Right now RequestMicButton_EventButton and charMapButton_EventButton act on every event the ButtonControl raises. They never look at e.Event. The button reports both the press and the click, so one user click runs the handler twice. For the mic button that means two requests for the floor. For the char-map button, ProcessStartInfo gets built and launched twice. The fix is to return early from each handler unless e.Event is ButtonControl.EventTypeButton.Clicked. In the mic handler, this check goes before the existing m_MyParticipant null check.

I am filtering in the handlers and leaving ButtonControl alone, because other consumers of ButtonControl probably rely on the press event. Other handlers subscribed to EventButton in this file probably have the same problem and still need a look. A test should raise a press and then a click on each button and confirm that only the click sends a request or starts a process.